The 3DES encrypt and decrypt functions accept any key from 16 to 24 bytes, for example 20, even though their own error message says the key must be 16 or 24 bytes. Keys of other lengths should be rejected with that message, so behaviour matches what users are told.

Right now TriDESEncrypt and TriDESDecrypt reject a key only when key.Length < 16 or key.Length > 24. So a 20-byte key gets past validation and goes on to the cipher. Their doc comments even admit this gap. The message resources, Keyfor3DESencryptionmustbe16or24bytes and the decrypt one, already say 16 or 24. The check is wrong and the text is right. I'll make the condition reject any length that is neither 16 nor 24, in both methods. Widening the message to cover 17 to 23 isn't an option, since those are not valid 3DES key sizes. I'll also correct both summaries so they describe the real check.

The existing test already covers a key that is too short. I'll add a 20-byte key: the 16-byte equal-halves key plus 01020304. It should produce the 16-or-24 message through the same Des helper. The 16-byte case, which gives 85E813540F0AB405, has to keep passing. That shows valid lengths still work.